When a file type is registered, its open command puts the program's path in the command unquoted, so if the program is installed under a path with spaces, Windows may not open associated files. The command should quote the path. The registry keys opened during registration should also be released.

Right now the open command is built as the executable path followed by a quoted "%1". Only the argument is quoted. When Application.ExecutablePath contains a space, the shell may split the command at that space and fail to launch the program. Quoting the path as well fixes this, and it is the usual form for a shell open command. The DefaultIcon value stays as the path followed by ",0", with no quotes. The test that checks the stored command string has to expect the new quoted form.

While in this code, I see that the DefaultIcon and Shell\Open\Command subkeys are created but never closed. I'll close each one after its value is set. In the branch where extensionRegKey already exists, that key is not closed either, so I add an else that closes it. The existing finally still closes appRegKey, and the catch still swallows errors as before.